The download loop that fetches a remote page through wininet never receives the page content or the bytes-read count. The accumulated text stays empty or wrong, and the loop cannot tell when to stop. The read call must return both the data and the count so the text can be built up.

Right now InternetReadFile is declared with a plain string buffer and takes lNumberOfBytesRead by value. The caller passes new string(sBuffer), a throwaway copy. Whatever wininet writes into that buffer never reaches sBuffer. Because the count goes in by value, lNumberOfBytesGet never changes after the call. The loop then slices sBuffer with Strings.Mid using a stale count, and its exit test on lNumberOfBytesGet equal to zero never sees a fresh value.

My fix is to declare the buffer as a char[] marked Out, so the marshaller copies the data back into the caller's array. I also make the byte count a ref long. The caller then passes sBuffer directly and passes lNumberOfBytesGet by ref. The other long-typed parameters and handles stay as they are. I still need to check whether the ANSI bytes come through the char array marshalling correctly. A test should fetch a known small resource and check that the accumulated text matches it and that the loop ends.